When an equipment info state receives an external tag whose name it already holds, the locally read value stays stale. For example, GetTagValueString still returns the old ModelName after an update arrives. The newest value should be the one reported, so that equipment details stay current.

Right now AddOrUpdateTag in the info state walks `tags` and only sets bFound when the name matches. The existing entry in `tags` is never touched. Only the tagExList entry is replaced, by the same instance that was passed in. The summary comment even says this. GetTagValueString probably reads from `tags`, so a second tag with the same name never changes what callers see. I'll assign a converted copy, new Tag(tag), into tags[i] on a match. That mirrors how the append branch probably builds its entry. I'll also rewrite the summary to say both lists are replaced by name or appended to.

I'm not removing the entry and re-appending it. That would reorder `tags` and risk mismatching it with tagExList. Replacing in place keeps positions stable. If there are duplicate names, every match gets the new value. For the test I'll use InfoGeneric with EqtType.CAMERA_IP(): add ModelName "old", then "new", and assert GetTagValueString returns "new". The test file needs a using for Ralvero.Core.Types.Equipment.